Two problems in the shipyard menu. First, the slot the menu remembers across scene reloads survives a logout, so a new login opens on whatever slot the previous session was viewing instead of the first slot. Second, the trade button appears on every owned ship, but the server only accepts a trade when a lost battle offered that ship, so players see an option that cannot work.

The menu keeps a static s_lastSlot so that buying a ship or a slot, which reloads the scene, lands the player back on the same slot. Statics outlive a login, so a second player, or the same player after logging in again, starts on the old slot. I don't want to clear it on scene load, because that would break the reload case. Instead I'll record the session the slot belongs to in a second static. In EnterYard, before Doors.Instance.TryToOpenSlot, I compare it to PlayerData.sessionId. If they differ, I store the new id and reset the slot to 0. Reloads inside one session keep the slot, and any new session starts fresh. The first entry also works, because the null initial value won't match a real id.

For trading, I add a check on Shipyard.Instance.GetSlotData(m_currentSlot).canSell to the trade button's visibility. The existing conditions stay: a ship exists, no guided buy, and the main menu is interactable. This assumes GetSlotData returns valid data for whatever m_currentSlot is when hasShip is true, which still needs a look. Tests should check two things. After a relogin, the yard opens at slot 0. The trade button shows only on a slot the server marked sellable.